Adding a category or occupation group to the address catalog fails when its XML file begins with an XML declaration, as the database's files do. The new entry should be saved under the root element and show up when the categories or groups are read back.

Right now, the add-category, add-occupation-group and edit-occupation paths all take doc.FirstChild as the node to append the new element to. If the file starts with an XML declaration, FirstChild is that declaration rather than the root element. Appending an element to a declaration node throws, so the add fails. It only works on files with no prolog. The fix is to use doc.DocumentElement, which is always the root element no matter what declaration, comments or whitespace come before it. I could instead skip past non-element children by hand or use SelectSingleNode on the root name, but DocumentElement is simpler and doesn't hard-code the root names.

All three spots need the same fix. The occupation edit deletes the old node before appending, and it has the same bug. It is probably worth checking whether other files in the project use the FirstChild pattern too. A test should write a Categories.xml that starts with a declaration and point the database path at a temp folder. It should then add "Stone" and check that GetCategories(false) gives back both "Wood" and "Stone" in order.